The build reports "variable declared but never used" warnings for many catch clauses in DFSSearchUI, in the startup code, the preview plugin and the file utilities. Each of these names an exception variable it never reads. The warnings hide real ones. Clear them without changing runtime behaviour.

Across the startup path, these handlers log a fixed message and move on, or return. That covers RegisterCrashHandler, the OpenExisting check, creating the EventWaitHandle, and disposing openEvent. The preview plugin and the right-click and file helpers follow the same pattern. None of them ever reads the `e` or `ex` they declare, so the compiler flags each one as an unused variable. The fix is to write `catch (Exception)` and drop the name. The filter, what gets logged, the early return after the EventWaitHandle failure, and the ShowFileIcon fallbacks all stay the same.

One alternative is to keep the variable and put its message into the log. That would change the log output, and some of it includes file paths. This pass is meant to remove noise only, so it isn't the place for that; it belongs in a separate decision. Pragma suppression would also hide future unused locals, so I'm not using it. There is no behaviour to test. Success means a clean build with these warnings gone, and every handler still catching the same type.